Several everyday world mechanics have no automated tests. If any of them broke, nothing would catch it:

- crossing a loading zone should stream that section's scene in and drop the previous one;
- a moving platform should carry whatever stands on it;
- a death pit should hurt or kill the player;
- a breakable prop should shatter when hit in melee;
- resting at a Moon Snail Shell should heal the player, record the respawn shell and open its menu;
- the caustics controller should publish its height and depth to shaders.

I want each of these journeys covered end to end through the game loop, in the existing world test class.

The world test class has only the snail test today. The journeys I care about span several components each. A trigger collider has to notice the player, tell the zone manager, and have the level manager load a scene. None of that is exercised, and several of these components hang off static singletons: Player.instance, LevelManager.instance, ZoneManager.instance and WorldData._worldData. A test that sets one can silently feed the next. So the class gets a constructor that nulls those four before every test.

I want the real loop, not direct method calls. For loading zones the whole point is that the player's collider entering the zone's trigger drives everything. So I build a player with the Player tag, layer 8, a capsule and a gravity-free rigidbody, move it between frames with Engine.Run, and let the physics callbacks fire.

The level setup is the fiddly part. I build a WorldData with two global sections named "Reef" and "Cave". I register matching scenes that each spawn a recognisable rock object. Each section gets an inactive WorldPoint whose loadSections points at its index. The LevelData is registered under the Shallows resource path, and the Level is named "_Shallows". The manager probably derives the resource name from that level name, which I still need to confirm. The LevelManager's object stays inactive until its level field is set, so its wake-up sees a complete setup.

The test then walks the player into zone 0 and checks that Reef is loaded and ReefRock exists. It walks into zone 1 and checks that Cave is loaded and Reef is no longer loaded. It also checks that ZoneManager.currentSection is 1 and that isLoading has gone back to false. A stuck isLoading flag is exactly the kind of regression that is otherwise invisible.

For the smaller journeys I pin down the behaviour at its edges:
- **Moving platform:** the crate must follow it to x = 3. After TrySendPlatformExitMessage it must stay at 3 when the platform moves on to 6, so detaching really detaches.
- **Death pit, damaging:** one drop takes health from 5 to 4.
- **Death pit, killing:** I listen on the GameManager's onPlayerDie. I lift the player out first so the trigger sees a fresh entry. The GameManager is created inactive so its own Awake does not run.
- **Breakable prop:** its arrays are given empty values so the break path does not trip on nulls. A MELEE HitEvent must return true and swap the intact parent off and the broken parent on.
- **Moon Snail Shell:** Rest needs a GameManager with an active CrabFile and a GUIManager with an MSSMenuManager, both inactive-constructed. The test checks three things: health goes from 2 back to the starting 5, currShellName is "ReefShell", and the menu's windowActive is set. I clear GameManager.instance and GUIManager._instance before asserting, so a failed assertion does not leak them.
- **Caustics:** I set the height and depth while the object is inactive and then activate it. I read the globals back once through CausticsController.CAUSTICS_HEIGHT_ID and once by the literal "_CausticsDepth", so the shader-facing name is pinned as well.

The file needs System.Collections.Generic and UnityEngine.SceneManagement imports for the scene queries. The Engine helpers (AddScene, AddResource, Run) are assumed to behave as the other test classes use them. If a journey fails, that points at the component, not the harness.